Across the connection managers, reads that wait for a carriage-return terminator pass it as a bare literal, written variously as 0x0D, 0xD, 0x0d or 13. Nothing at the call site says these are all the same line-ending byte, so it is easy to misread or to get one wrong. This file also has misspelled local names ("Commmand", "responsevalues") and a throwaway variable that adds nothing. The terminator should be expressed by name, consistently everywhere, and these small naming blemishes cleaned up. The protocol behaviour and error messages must stay exactly as they are.

Right now ExitBlueNrgTranspMode writes ExitTranspModeCommand.Default, then waits under ResultTimeoutExtension.ExecuteWithTimeout on Link.ReadAsync(token, 0x0D), which reads until a carriage return. The sibling managers do the same with new byte[] { 0xD }, { 0x0d } or { 13 }. These are all the same byte, but each is spelled differently, and a reader has to recognise it as CR. There is already a KeyCode enum in Configurator.Shared.Helpers, and its Enter member should be the CR value. Before I rely on it I need to check that it really is 13, because any other value would change which byte ends every read. Casting it with (byte)KeyCode.Enter gives one named spelling that works both for the single-byte overload used here and for the array form used elsewhere.

One alternative is a private const in each manager, or a shared terminator array field. I prefer the existing enum. A const per file would just repeat the literal in a new place. A shared static array would be mutable and would couple the managers for no gain. The cast is a small price, and every call keeps its current shape, so the ReadAsync overloads don't change.

While I'm in GetLogInIds, I'll rename createRequestLoginListIdCommmand and requestLoginListIdCommmand to drop the extra "m". I'll also return LogInListResponseHandler.HandleResponse(responseResult.Value) directly instead of going through the local response. In the SETPARAM_RESULT parsing chain I'll camel-case responsevalues to responseValues. None of this changes behaviour. The failure message after AdvancedReadInternal still says "Error creating RequestLoginListIds command.", which is misleading for a read failure. I'll leave that text alone, since the task is to keep messages unchanged. Renames are local, so no callers break. The only new dependency is the using for Configurator.Shared.Helpers, and each file that adopts KeyCode needs it. The other connection managers get the same literal replacement. That covers the keyword, bluetooth and file-management ones, plus any others that still pass 13 or 0xD to ReadAsync, so a project-wide search for those literals in ReadAsync calls is worth doing.

For tests, the key thing to pin is that (byte)KeyCode.Enter equals 0x0D. A fake Link could then assert that ExitBlueNrgTranspMode asks ReadAsync for that exact terminator. A GetLogInIds test should show that a successful LoginIDListSend response still flows through HandleResponse unchanged. The set-parameters parsing should still fail with "Invalid SETPARAM_RESULT response" when it gets no values.